Three problems in the serial tool need fixing. Closing the port or the window while the background read loop is running can throw an unhandled exception. When it does, the app should stop reading quietly instead of crashing.

The open and save dialogs for command files and output results don't start in a sensible folder. They should open in the application's own directory.

Loading a saved command file crashes when a field line is only one character long. Such lines should load as they are, not fail.

The receive loop reads from the serial port in a try block. It already returns on one exception type and retries on TimeoutException. When the port is closed, or the form is torn down mid-read, the read can also raise InvalidOperationException. That isn't caught, so it escapes the loop and takes the app down. The loop should treat it like the existing exit case and just return. Catching it alongside the existing handlers keeps the timeout retry unchanged.

The three file dialogs set InitialDirectory to System.Environment.CommandLine. That is the full command line string, probably quoted and including the executable name, not a directory. The dialog either ignores it or lands somewhere arbitrary. Application.StartupPath is the folder the executable lives in, which is what users expect for saved command files. I'll use it in button_OpenCMDFile_Click and in both save handlers so they behave the same.

In the loader, every third line maps to one of three columns. Each non-empty line is assumed to be wrapped in quotes, as button_SaveCMDFile_Click writes it, so it is trimmed with Substring(1, length - 2). For a one-character line that length becomes -1 and Substring throws. I'll change the guard from "not empty" to "length greater than 1" in all three branches. Empty and single-character lines are then kept as is. Two-character lines still become empty after trimming. I could check for actual surrounding quotes instead, but files from the save path always have them, and I'd rather not change how existing files are read. I'll update the comment to note that one-character lines are kept.

Tests should cover three cases. First, loading a file with empty, one-character, two-character ("") and normally quoted lines in each of the three column positions. Second, that the dialogs open in the startup folder. Third, that closing the port while the read loop is active ends it without an unhandled exception.